The friend-invite screen code has identifiers that are misspelled or don't say what they hold. The method that builds the friends list is spelled "Initate". In the invite reward flow, a local list that holds the invited friends' data is named as though it were a send target. In the method that saves names, a string holding a clipped name plus a timestamp has the opaque name "leafN". These should be renamed to correctly spelled, descriptive names. Behaviour must stay exactly as it is, so that the code is easier to read and search alongside the similar cleanups in other managers.

The screen's entry point checks the Facebook setting and whether the player is logged in or a login is still in progress. If so, it calls InitateFriendsList; otherwise it calls ShowLogin. Two other places call the same builder. One is a path that rebuilds the list when friendsData is empty or itemContainer has no children. The other is the end of the reward routine, after leaves are added, data is saved and the confirm sound plays. The builder is private, so renaming it to InitiateFriendsList only means updating the declaration and those three calls in this class. Still, I want to search the project for the string "InitateFriendsList" in case something calls it by name through SendMessage or Invoke, since the compiler would not catch that.

In the reward routine, the local list sendTo collects dictionaries from friendsData at the indices in selectedFriends. It skips any index that is out of range. A second loop then removes each collected dictionary from friendsData. The comment explains the two passes: removing by index during the first loop would shift later positions. By the time this runs, the invites have already gone out, so the list is really the invited friends. Renaming it to invitedFriends makes it match what it holds. The two-pass structure stays as it is, and so does the Contains check before Remove. I considered collapsing the two passes into one pass that removes in descending index order. I'm not doing that, because this is a naming cleanup and the current form is correct and documented.

In SaveN, leafN holds clipString plus the value from GameManager.getTime. It is added to DataManager.facebookN only if it isn't already there, and the comment says FilterFriendsData later uses these entries to hide friends. The name "leaf" has nothing to do with this value. I'm calling it nameEntry. The stored string format must not change, or saved entries would stop matching. Only the local variable's name changes.

All three renames are local or private, so no serialized fields or inspector references are affected. The same cleanup is going on in other managers, with fixes like thumbOffsetX, GetEpicLevels and averageUpgradeLevel. There is no behaviour to test beyond what already exists, but a check should confirm three things: the friends list still builds on open and after inviting, the invited friends disappear from friendsData, and facebookN entries keep the format of clipped name followed by time.